The notification center dialog still uses the old company-assignment entity type and the old "Save" operation kind. Those no longer match the rest of the SPA's dialogs, which now use the newer entity types and a general processing operation. It should build and behave consistently with them.

Right now the dialog wraps its save in RunWaitAndCatchAsync with RequestedOperationType.Save, and it reads the user assignments from UserAssignedCompanyState.GetForCompanyAsync into an IEnumerable<UserAssignedCompany>. Sibling edit dialogs are moving to RequestedOperationType.Processing and to the "2" entity types, such as EmployeeJob2, TimeProfile2 and AccessDayModel2. So the state API probably now returns UserAssignedCompany2, and the local declaration has to follow it or the file stops compiling. I'm changing only the declared type and the operation kind. The projection to IdUser stays the same, so I'm assuming UserAssignedCompany2 still exposes IdUser.

Other dialogs also switch their close result to DialogClosedResult.Saved. I still need to check whether this dialog closes with a result that needs the same treatment. A test should check that saving settings still runs through the wait wrapper, and that the assigned user ids still load for the current company.